The ToString override on the scales business entity throws a NullReferenceException whenever ActualContentBatch, ScaleContainerBatch or TankContainerBatch is null. That is normal when no batch is assigned, for example an empty scale or tank. ToString is the sort of method that gets called from logging and diagnostics, so a missing batch currently turns a harmless description into a crash. The method should describe the scale in every case. Where a batch is missing, its BatchNo entry should be left empty. The other fields should print exactly as they do now.

ToString builds one long string by concatenation. Three of its parts dereference navigation objects directly: ActualContentBatch.BatchNo, ScaleContainerBatch.BatchNo and TankContainerBatch.BatchNo. The comment above the method says this outright: the method throws whenever any of the three is null. It also notes that the checked getters can throw when their field is out of range. That second failure is a separate concern, and I am not touching it here.

The cause is plain member access on references that can legitimately be null. A scale with no assigned batch is probably a normal state, not a corrupt one. ToString is likely called from logging or error paths, possibly while something else is already going wrong, so it should not raise a new exception.

The fix is to guard each of the three accesses with a null test. When the batch is null, the expression yields null, and string concatenation in C# treats null as an empty string. The output keeps the same labels and ordering, and a missing batch shows up as an empty value after "BatchNo = ". I write the conditional as `batch == null ? (object)null : batch.BatchNo`. The cast to object gives both branches a common type no matter what type BatchNo has, so I don't need to know whether it is a string or a numeric type. The null-conditional operator would be shorter. But if BatchNo is a value type, `?.` produces a nullable, and I'm not sure which language version this project targets. The explicit ternary works either way. I could also print a literal such as "null" or "none", but an empty value matches how the rest of the string already renders null fields like Name, and adds no new text that log readers would have to learn.

The comment above the method has to change with the code. It should say that a null batch leaves its value empty, and keep the note that the checked getters can still throw when out of range. Nothing else in the string changes. The other fields, the trailing empty-string concatenations and the return stay as they are.

A test should build the entity with each of the three batches null, one at a time and all together. It should assert that ToString does not throw and that the matching "BatchNo = " segment is followed directly by the next separator. A second case with all three batches set should confirm that their BatchNo values still appear in the output as before.